The alert-type enum members are named inconsistently across the plugins. This file uses an "e" prefix (eSystem, eDevice, eNetwork, eSoftware). Other code uses ALERT_SYSTEM, ALERT_MEDIAWARNING, SystemAlert, DeviceAlert or SoftwareMgnt for the same four categories. Because of this the code no longer builds against the unified alert-type definitions, and it is hard to tell that these names all mean the same thing. The threaded alert request should refer to the four categories by the same plain names (System, Network, Software, Device) that the rest of the plugins use, and its behaviour should not change.

ThreadedRequest holds an eAlertType field that defaults to eSystem. It checks for eDevice in two places before the dispatch: once before building the MD5 device-id query, and once when choosing the device-specific SELECT. It then dispatches on eSystem, eNetwork, eSoftware and eDevice to the matching *AlertsFromDataSet method. The surrounding work settles on System, Network, Software and Device as the member names. In another file a switch on eAlertType already uses Device, Network and System, and only SoftwareMgnt still needs renaming to Software. That strongly suggests the prefixed names in this file no longer exist, so it has to follow.

I'm doing a straight rename of each reference and nothing else. The default type stays System. The device-only early return stays exactly as it is: if db_client is null, the filter is null or empty, or the type is not Device, it returns an empty string. The if/else dispatch keeps the same order and targets. I could restructure that nested if/else into a switch while I'm here, but that would mix a behavioural-looking edit into a mechanical rename. I'll keep the diff easy to review and leave the structure alone.

The enum itself and any other consumers of eAlertType still need a look to confirm that every old name is gone and that the underlying integer values haven't shifted. The values matter if they are persisted or compared against database categories. A test only needs to pin the mapping: a default-constructed request reports System, each of the four types routes to its own data-set parser, and the device query path stays empty for any type other than Device.